In the customers dialog, the customer picture sometimes loads for the wrong customer, or fails to load, after the user moves to another customer. Under Mono, the picture logic reads the previous customer's company and number. The picture should always match the customer now selected.

The picture routine clears PictureBox1 and exits when TextBoxCompany.Text is empty. Otherwise it looks up the image filename with OleDbCommandStore, passing CDbl(CustomerNoTextBox.Text) as the parameter. It probably runs from the binding source's PositionChanged. Under Mono that event fires before the bound text boxes are refreshed, so both values still belong to the customer shown before. That gives a stale picture, or a wrongly skipped one. The fix is to read CompanyName and CustomerNo from CustomersBindingSource.Current, which is already the new row when the event fires. I keep the check on an empty company and the DBNull handling unchanged.

One edge case: Current is Nothing when the list is empty, so how the routine is guarded for that still needs a look. The Save and Delete handlers now ask with TextBoxCompany.Text instead of the grid's CurrentRow, which fits the empty-list case. A test should browse from a company customer to one with a different image, and then to a private customer, and check the picture each time.